The J44 test for "Show Rate Us" only checks that a rate-us popup component exists somewhere in the scene. It should confirm that the popup actually shows its localized rating question to the player. A popup that opens with empty or unkeyed text would still pass the test today.

Right now RateUsYesOpensTheRateAddress clicks "Show Rate Us", steps 30 frames, and asserts that Object.FindObjectOfType<RateusPopupContentView>() is not null. That proves the view exists, not that the player sees a question. The test host does not build a rate-us prefab yet, so it has no labels wired in. So I am giving the host a rate-us prefab with a _TitleLabel keyed "rate_us" and a _DescriptionLabel keyed "rate_us_d", each a LocalTextMeshUGUI on a TextMeshProUGUI. A small helper, Keyed, keeps the two the same.

With the labels in place, the test can check what is on screen through play.Show(). It should look for "_DescriptionLabel: " followed by "rate_us_d".LocalizedString(). Asserting on the rendered text pins the key-to-text path rather than mere presence. I use the localized string, not a literal, so the test stays valid if the translation changes. The rest of the test, which covers logging and saving after yes, stays as it is. I am updating the J44 comment to say the popup asks for a rating.